When a seller registers a visit and picks a client from the search, the app always asks to save the client's location, even when the server already has that client's position. The prompt should appear only for clients whose position is actually missing.

When the visit search results are built, each ItemCliente copies Poblacion, Estado, EstadoAbrv and TipoCliente from the client, but not Latitud. Later, when tipoBusqueda is 2, the code checks string.IsNullOrEmpty(clienteSeleccionado.Latitud) to decide whether to offer saving the location. The field is never filled in for these items, so the check always passes and the prompt appears every time, even for clients with a stored position. The fix is to carry Latitud into the item when it is built. That is better than changing the condition, because the check itself is correct. Once the data is filled in, the old comment explaining the always-true check is wrong and should go.

Clients with a null or empty Latitud still get the prompt. A test should pin down both cases. First, a client with no Latitud on the server is offered the save, and the visit stores the position. Second, registering a visit for that same client again, now that its position is saved, must not show "¿Desea asignar". Existing tests that relied on the prompt should set the client's Latitud to null first.